Water never spreads today. A spring stone puts water out, but the water stays where it starts, so neighbouring ground never gets wet and a water sensor beside the source reads nothing. Each frame that is not paused should let awake water columns pass water to their neighbours.

Right now the update method returns early when TimeManager.isPaused is set. After that there is only an empty line, so the columns in waterColumnList never flow. I want flow to run in two phases, gated by calcFlow. In the first phase, every active column computes its outflow with CalcFlowOut using TimeManager.deltaGameTime. In the second phase, each active column applies Flow and then has its mesh updated through UpdateMeshFromCorners. Splitting it this way keeps the result from depending on list order. If I did a single pass that calculated and moved water column by column, later columns would see fill amounts that earlier columns had already changed.

I snapshot into tempList because Flow can probably wake columns or add new ones, and I should not change waterColumnList while iterating it. I rebuild the snapshot between the two phases so that columns woken in the meantime join the second pass. Whether a column that never ran CalcFlowOut behaves safely in Flow still needs a look. A test should place a spring stone, run the engine loop for a while, and check three things: a neighbouring column has a positive fillAmount, the sensor's value is above zero, and water has reached a few tiles away.